Lessons fetched by the background download manager are saved as plain files. The player, however, decrypts a downloaded lesson before it plays it, so a lesson downloaded this way is probably not playable as it stands. A finished download should be stored in the encrypted form the player expects, while paused downloads still keep what arrived and resume later. The in-progress file should be named with a ".download" suffix instead of ".part". The tests should prove that the bytes the player recovers from a finished download are exactly what the server sent.

Today `DownloadFileManager` finishes a download by deleting any existing `item.FilePath` and moving `item.PartPath` onto it, then returning true. The finished `.mp3` is therefore byte-for-byte what the server sent. The player decrypts a downloaded lesson before it plays it, so it probably gets nonsense from such a file. The storage format and the reader disagree, and the fix belongs where the file is finalised.

I only want to encrypt when the file is whole. The partial file has to stay plain, because resuming appends raw bytes to the end of `PartPath`. Encrypting that file would break resume and the paused-download guarantee. So at the end I run `QuaroDor.Common.EncryptFile` from `PartPath` to `FilePath`, delete `PartPath`, and return `File.Exists(item.FilePath)`. That way success reflects whether an output file actually exists, not just that the code reached the end. I drop the explicit delete of `FilePath`. I still need to check whether `EncryptFile` overwrites an existing target, because a re-download of a lesson already on disk depends on it. I also rename `PartPath` to use a ".download" suffix, as the task asks. The class summary and the `FilePath` comment need a note that the completed file is stored encrypted and decrypted at play time.

A failed or missing download must still leave no `.mp3`. The failure path returns before the encrypt step, so that should hold, and the test that uses a non-existent id keeps checking it. A delete during download is a separate path. I only adjust its URL.

The tests can no longer compare the saved `.mp3` with the server bytes directly. Instead they read the lesson the way the player does: decrypt it with `QuaroDor.Common.DecryptFile` into a copy beside it, then compare the copy with what the HTTP client fetches. That checks the round trip, which is what matters to the player, and doesn't tie the tests to the encrypted format. The paused test should confirm that the partial `.download` file holds at least the bytes reported before the pause and less than the whole file. It should also confirm that no `.mp3` exists yet, that the resumed download decrypts to the full server content, and that the partial file is gone afterwards. The progress test keeps asserting several progress events ending at 100 and an empty `DownloadList`.

The test URLs currently point at `.wav` resources while the saved files are `.mp3`. I switch them to `.mp3` so the fixture serves what a lesson really is. I should check that the fixture serves those paths, since the tests rely on it.